The conversion tests carry small readability problems. The class summary cites an internal "job 6" label that means nothing to a reader, and the weighting helper uses a lambda parameter named `a` that hides that it is an intensity. Both should read clearly without changing any test behaviour.

The ConversionTests summary describes the ICIS, MassLab and ANDI-MS conversions as "job 6". That is an internal work label that tells a later reader nothing, so I am dropping it and keeping the rest of the sentence as it is. In Weigh, the lambda over s.Ints binds each value to `a` and pairs it with s.Masses[i]. The weight is the squared intensity divided by the mass, all in float. Naming the parameter `intensity` makes that formula readable at a glance. I also want to leave the float casts and the order of operations exactly as they are.

The float arithmetic is probably deliberate, matching how a converter rounds. Lifting it to double would shift the expected values, so this stays a pure rename with identical results. No test needs to change. The existing assertions built on Weigh should still pass unchanged, and that confirms the weights are the same.